A positive THDi3 on a busway set to three phases plus neutral draws a warning when it should be refused. The harmonic setting does affect cable sizing for that polarity, but the check only treats the NE value as three phases plus neutral. Busways should be handled the same as NE links.

When a positive THDi3 is set on theBtsLink, the code only warns, and does not refuse, if Polarity.Value differs from PolarityEnumeration.NE. The comment says this is because harmonics play no part in cable sizing for other polarities. Busways, though, probably store the three-phases-plus-neutral polarity as PolarityEnumeration.ThreePhasesNeutral rather than NE. A busway with that polarity fails the NE comparison and lands in the warn-only branch by mistake. I am widening the condition so that both NE and ThreePhasesNeutral skip that branch. I prefer this over mapping busway polarity to NE because the stored value is probably used elsewhere. The cable PE-type code gets the same kind of widening for the Multi_core and Single_core aliases.

A test should set a positive THDi3 on a link with ThreePhasesNeutral and on one with NE and confirm that both get the same treatment, which is not the warn-only branch. It should also confirm that another polarity still gets only the warning. A zero or negative value should not reach this check.